The window-layout and preview code is full of conversions that do nothing. Window handles that are already `IntPtr` get cast to `IntPtr` again before every comparison, and preview widths and heights that are already integers get cast to `int` again where the bitmap and brush are built. The noise makes it harder to see what actually compares to what, and it suggests the types differ when they do not. The code should state these comparisons and sizes plainly, with no change to behaviour, so later edits to handle matching and preview sizing are easier to read and review.

In this file, the lookup for an existing list entry compares `(IntPtr)c.Hwnd == hwnd`. In the preview path, `width` and `height` are computed as `(int)(outRect.right - outRect.left)` and the bottom/top equivalent. Those two values are then passed through `(int)` again into `BitmapSource.Create` in two places, and once more into `new System.Windows.Rect` for the brush viewport. The `outRect` fields are assigned from `(int)(...)` expressions just above, so the subtraction already yields an int and every one of these casts is a no-op. `Hwnd` is probably already an `IntPtr`. The click-selection code in the main window passes `infoWin.Hwnd` straight to `DllIM.ShowWindow`, and the other comparisons only need one side cast, which points the same way. I will confirm the property's type before dropping the cast, so that no comparison silently changes meaning.

The fix is simply to delete the redundant conversions rather than introduce helpers or change field types, because nothing here is wrong beyond readability. `Rect` takes doubles, and the implicit int-to-double widening gives the same values as before. The `width <= 0 || height <= 0` guard keeps its meaning, so a zero or inverted rectangle still yields no preview. The same kind of tidying belongs in the other files that match handles: the click-selection and active-window code in the main window, and `IsExecOrderAlive`. In the progress reports, one `float` operand is enough to keep the percent division floating-point. Dead locals such as an unused index, an empty `ContentRendered` handler and split declare-then-assign pairs can also go, and a magic `9` can become the named `SW_RESTORE` mode.

A test should pin down that behaviour stays the same. An existing window is still found in the list by handle rather than added twice. The preview bitmap and viewport sizes stay the same for a normal rectangle, and a degenerate rectangle still produces no preview.